Each test's scratch folder currently holds only a fresh Dati.mdb and becomes the working directory. The program also reads files from a Resources folder relative to its working directory. Code paths that load those files, such as the serial-link and form code, cannot find them under test. Each fresh folder should also expose the program's Resources folder, so these paths behave as they do when the program runs normally.

Today FreshFolder makes a uniquely named temp folder and runs a shell with sqlite3 to build Dati.mdb from src/Dati.sql inside it. It waits for that to finish, then makes the folder the current directory. Nothing else is placed there. Anything the program opens by a relative "Resources" path therefore points at a folder that does not exist, and tests that reach such code probably fail or take the wrong branch. The Resources folder already sits in the build output under src/bin/Debug/net48/Resources. That tree matches what the program really ships next to itself.

The work is already done by one shell invocation, so I can append an ln -s that links that output folder into the scratch folder as Resources. A symlink avoids copying the tree on every test, and it always reflects the latest build. This assumes the program has been built for net48 before the tests run, and that the shell supports symlinks. Both match the sh/sqlite3 setup already in use. I put the link step after the sqlite3 step, separated by a semicolon. The quoting matches the existing path quoting, so spaces in SourceDir remain fine. The summary comment should mention Resources as well. A test that reaches resource-dependent code, such as the new hardware link tests, pins this down.